On machines whose regional settings write decimals with a comma, such as German, the location page reads coordinates wrongly. City latitudes and longitudes from the city file come out wrong or as zero, because the file always uses a dot. Typing a value like "33.8" into the latitude or longitude box is treated the same way. Coordinates should read identically whatever the system culture. The city database reader is also left open after the state lookup, unlike the other loaders. It should be released so the file handle does not linger.

Today every coordinate parse in this form uses the single-argument decimal.TryParse, which follows the thread's current culture. Under de-DE the dot is a group separator, not a decimal point, so a value like "32.8" does not read as 32.8. It either parses to the wrong number or fails, and a failure drops the coordinate to 0. That happens in several places: where a selected city's Lat and Long attributes are read, in the latitude and longitude text handlers, and in the handlers that re-read the text when only the hemisphere changes. The comment above the city attributes already notes that a missing or unparsable value becomes 0. The culture makes that fallback fire on good data.

The fix is to parse with NumberStyles.Number and CultureInfo.InvariantCulture in every one of those calls. Both the file and the "0.0" text the form writes back use a dot. I could switch the thread culture for the whole app instead, but that would also change how other text is shown to the user. Naming the culture at each parse keeps the change local to the data.

The parse is only half of it. The code that fills txtLatitude and txtLongitude from the stored tenths formats with ToString("0.0"), and elsewhere a version string goes through float.Parse. Both need the invariant culture too, or the boxes show a comma that the new parse misreads as a group separator. The other loaders around here build their XPath by gluing quoted names together. They should use this form's XPathLiteral, so I am making it internal instead of private. A country or state with an apostrophe then stops breaking the query.

Separately, the state loader opens an XmlReader and never closes it. The existing comment even says so. I will initialise reader to null and close it in a finally, so it also closes when the catch path clears cboState and cboCity and returns. The Config loader and SaveFile's StreamWriter have the same leak and get the same treatment.

A test should select a city while the culture uses commas and check that Dallas still gives Latitude 328 and Longitude -968. It should also type "33.8" into the latitude box under that culture, with S selected, and expect -338. That needs a small helper that runs a step under de-DE and always restores the previous culture. The ordinary-culture assertions already present should keep passing unchanged.